Several admin-console processes write the same kind of tab-separated work log after a run: a line with start time, end time and local IP, a header of worded column names, then one row per device beginning with IP address, model and MAC address. Each process carries its own copy of this writing and error handling, and the copies have already drifted, for example in how save errors are logged. I want one shared way to write these logs, with each process supplying only its own columns, while the file contents stay as they are today.

Today SaveResultLogFile in this process creates the folder of _logSaveFile and opens a UTF-16 StreamWriter. It writes the start and end times as "yyyy/MM/dd HH:mm:ss" plus _myIPAddr, then a header of the words 11130031, 11140025, 11140026, 11130039 and 11130042. Each device row holds its IP (empty when IpAddress is null), ModelName, the MAC joined with "-", Version and Message. On any exception it writes an error to AppLog with the exception type name and returns false. The other processes have nearly the same body. They differ in the first line, the extra columns (AfterVersion, a result code built from GetDllErrClass and GetDllErrDetail) and the process name passed to AppLog.

I am adding a static WorkLogFile helper. It takes the folder, the file name, an optional first line, the word ids for the extra headers (0 for a blank one) and a selector for each row's extra values. Here I split _logSaveFile into its directory and file name and pass Version and Message with ids 11130039 and 11130042. There is no process name, so I pass string.Empty, as the old log call did. The old code, like one other copy, logged ex.GetType().Name where the remaining copies logged "作業ログ保存エラー". Which of these the shared helper writes needs a check, and the difference should be accepted on purpose. Two of the other copies returned early when the folder was empty, so the helper probably does too. That matters if Path.GetDirectoryName gives null or empty here.

A test should check that the file is byte-for-byte the same as before: same encoding, same first line, same header order, same rows, including the empty IP cell. It should also check that an unwritable path returns false.